The test that waits for the busy marker file before toggling "NPCs Hear Me" spins its polling loop hard. It issues "wait 0.05" commands back to back with no pause on the test side. The wait should poll at a steady, modest rate for up to its 10-second limit, without hammering the harness.

The loop runs while the `busy` file does not exist and the stopwatch shows less than 10 seconds. Each pass calls `h.Run("wait 0.05")`. That wait happens inside the harness, and I don't know how much real time it takes on the test side. If the command comes back quickly, the loop becomes a near-busy spin. It sends a stream of commands and checks `File.Exists` over and over while the mod thread tries to reach its transcription step and write the marker. That probably steals time from the process we are waiting on and floods the harness with commands.

The simplest fix is a `System.Threading.Thread.Sleep(50)` in the loop's iterator clause. That keeps the change to one line and keeps the 10-second stopwatch bound and the existing harness wait. I considered a FileSystemWatcher, but it is heavier than this needs. The test still has to check that "Whisper listening" appears, and that toggling Hear Me off and on during transcription still leads to "Whisper heard" within 10 seconds.